The `GenerateCommand` attribute carries two names for the same setting: `CanExecuteMethod` and an alias, `CanExecuteMethodName`, that only forwards to it. View models use the alias all over the place. We want a single spelling in the attribute and every view model written against it, so that readers and the code generator see one way to name a command's can-execute method.

Today the attribute in the DevExpress.Mvvm.CodeGenerators namespace has `CanExecuteMethod` as a plain string property. It also has `CanExecuteMethodName`, whose getter and setter just read and write `CanExecuteMethod`. The view models set the alias, for example on `CreateAndOpen`, `LoadModele`, `LoadClient`, `Create`, `InitialiserBudget` and `OpenDossierTreeViewItem`. So the two names mean the same thing. The catch is that the generator probably reads attribute arguments by name from syntax, not through the property. If so, it may only recognise one of them, and the alias could quietly be ignored.

I'll drop the alias property and rename every usage to `CanExecuteMethod`. The other way round, keeping the alias and removing the canonical name, would fight the generator's own naming. Removing the alias turns any missed usage into a compile error instead of a silent fallback. That is what I want, but it means I have to sweep the whole solution. This covers the string-literal form `"CanSupprimer"` as well as the `nameof(...)` ones. After the sweep I'll check that the build passes and that the generated commands still wire up their can-execute methods. For example, the command for `LoadModele` should be disabled while `CanLoadModele` is false.